The tests can only write a database back out as ASAP2 1.61, the setting Program.cs uses. Newer constructs such as TYPEDEF_*, INSTANCE, BLOB and TRANSFORMER from version 1.71 cannot be round-trip checked. The tests should be able to write with another ASAP2 version while existing callers keep 1.61.

The shared test helper `Write` in `WriterTests` builds a writer through `WriterFactory.CreateWriter` and hard-codes `writer.Settings.ASAP2Version = 161`. That matches Program.cs, so it suits the existing tests. A new test reads an `ASAP2_VERSION 1 71` file containing typedefs, instances, blobs and transformers. It then needs the writer to emit them as 1.71, and the fixed 161 prevents that. The writer probably leaves out or warns about 1.71-only blocks when targeting 1.61, but I still need to check how it treats them.

I am adding an optional `ushort version = 161` parameter and assigning it to the setting. Existing callers keep their current behaviour without edits. I prefer this to a second helper, because one method keeps the other settings, such as 17 significant digits and preserved comments, identical for every test. The new test passes 171. It should assert that no non-information messages appear and that each construct is written back in the expected order.